When ownership of a companion moves to another machine, that machine keeps the meal state it loaded earlier as a non-owner, and it never rereads what the previous owner stored. It then simulates and saves stale food. A machine that becomes owner should pick up the meals currently stored on the companion.

Right now Ensure in CompanionFood sets loaded once. After that it returns early every time, as long as the view is valid. A client that ran Ensure before it owned the ZNetView keeps that snapshot of Foods forever. When ownership moves to it, the previous owner's later changes to the ZDO string under Key are never picked up. The new owner then ticks and saves its outdated list over the real data. I want to record whether we owned the view at load time and compare that with view.IsOwner() on each call. If they differ I update the flag. If we have just gained ownership I clear loaded and Foods, so the normal load path reads the ZDO again. Losing ownership only updates the flag. A companion value elsewhere gets the same treatment.

I prefer this to reloading on every call, which would throw away the owner's live state and parse often. I also prefer it to hooking an ownership event, because none is visible here. Foods has to be cleared first, otherwise the reload would stack entries onto the stale ones. owned is also set during the normal load so the first comparison is correct. A test should make a non-owner load, write new meals to the ZDO, hand over ownership, and check that Ensure yields exactly the stored meals. It should also check that losing ownership does not reload.